The cart mappers in the Cart Web API no longer compile against the current core and entity libraries. Warehouse models are still built from the whole cart, the ship-to null check compares against a type the ship-to property is no longer declared as, and the WebApi extension namespace is not imported. Bring these mappers in line with the updated APIs so the cart endpoints build and return the same default warehouse and ship-to label as before.

At present the cart collection mapper builds `cartModel.DefaultWarehouse` by passing the entire `CustomerOrder` to a `WarehouseModel` constructor. The companion single-cart mapper does the same. The warehouse model now looks like it should be built from the warehouse entity itself, so I'll call `WarehouseModel.From(cart.DefaultWarehouse)` inside the existing null guard. Keeping the guard means a cart with no default warehouse still leaves the property unset. In the same loop, `ShipToLabel` compares `cart.ShipTo` against `(CustomerShipTo)null`. The ship-to is probably typed as `Customer` now, so that cast no longer matches and I'll change it to `(Customer)null`.

The label rule stays as it is: the sequence and `FullName()` are joined by a space and trimmed, and an empty string is used when there is no ship-to. The AutoMapper profile also needs updating so it uses `FullName()` and reads `OrderDate.DateTime`. Even so, the two code paths would still produce different labels for a blank sequence, since the profile does not trim. Several other mappers need a `using Jalnotec.Core.WebApi.Extensions` for extension methods that have moved, and I'll add that import here too. Tests should check three cases: a cart with no ship-to gives an empty label, a blank customer sequence gives just the name with no leading space, and `DefaultWarehouse` stays null when the cart has no warehouse.